When a zombie is attacking a plant and that plant is dug up with the shovel, the zombie stays stuck in its attacking state instead of walking on. A zombie whose target is removed, not just killed, should resume moving.

Right now AttackBox.Update only clears IsAttackingPlants when TargetPlant is non-null and its Health is below zero. Exactly zero still counts as alive. Leaving a trigger deliberately does not clear the flag either, so the plant's death is the only way out of an attack. When the shovel removes a plant, TargetPlant probably becomes null in Unity's sense, since a destroyed object compares equal to null. The null guard then skips the check entirely, and the zombie keeps attacking nothing forever.

I'll treat a missing target the same as a dead one: clear the flag when TargetPlant is null or its Health is below zero. I'll keep the strict "< 0" boundary as it is. OnTriggerExit stays unchanged, but its summary should say that removal also ends the attack. I'll add a test that spawns a zombie against a Sunflower, waits, shovels the plant, and asserts the zombie moves past x = 13.